The connection-info record that the backup code receives from the native side has to match the native layout byte for byte. Today it is declared with a hand-written offset on every field. That is fragile: every offset has to be kept right by hand, and the type may fail to load on some platforms. I want the record declared so that its layout follows from field order and sizes. It must still come to 208 bytes, with every field at the same offset as now. The database object record needs the same treatment.

cCONNINFO is a class with LayoutKind.Explicit and Pack = 1, and every field carries a hand-written FieldOffset. The two ByValTStr strings take 32 bytes each, at 0 and 32. Three uints follow at 64, 68 and 72. The XPTADDR dstAddress sits at 76, and its comment says it takes 20 bytes. Then comes a run of uints from procState at 96 to recvSubPacket at 204, so the record ends at 208. The fields are already declared in offset order, and none overlap. Nothing here needs explicit placement.

Explicit layout costs two things. First, every offset is a separate fact that can drift from the declaration order, and the comments around it have to keep explaining this. Second, and probably more serious, the runtime checks explicit layouts against the managed object layout too, not only the marshaled one. Reference fields have to sit at pointer-aligned offsets. The strings at 0 and 32 are fine. If XPTADDR carries a marshaled array or some other reference inside it, then putting it at 76 is not 8-byte aligned. On 64-bit that would be a TypeLoadException. I still need to look at XPTADDR's definition to confirm this. Either way, sequential layout avoids the whole problem, because the runtime lays out the managed object however it likes and only the marshaled layout follows the declaration.

So I switch to LayoutKind.Sequential, keep Pack = 1, and drop every FieldOffset. I keep the MarshalAs attributes on the strings. I could keep explicit layout and just fix the one problem offset, but that leaves the same trap for the next field and does nothing about the alignment rule. Sequential with Pack 1 gives the same byte positions here. The fields are contiguous and in order, so Pack 1 means no padding is added anywhere. The existing doc comments already speak in sequential terms ("moving, resizing or inserting a field shifts every later offset", "starts at 96 = 76 + 20"), so they stay true as written.

The edge case I have to check is dstAddress. Under sequential layout its marshaled size decides where procState lands. The comment claims 20 bytes: type 4, net 4, addr 12. That only holds if XPTADDR is itself packed and sequential, or explicit with that size. I'll check its declaration. If it came out at 24, every later field would shift.

The same conversion applies to cDTB_OBJECT elsewhere. There the explicit layout had a real gap: bytes 81 and 82 had no field, and nameSpace sat at 83. Sequential layout can't express a hole. So that record needs a 2-byte filler array between filler and nameSpace to keep nameSpace at 83 and the name at 84, for a total of 84 + 256 = 340. Its summary comment has to change from "reordering declarations changes nothing" to the sequential meaning. The connection record has no such gap, so it needs nothing extra.

A test should assert that Marshal.SizeOf of cCONNINFO is 208. It should also check Marshal.OffsetOf for the boundary fields: purpose at 32, referenceCount at 64, dstAddress at 76, procState at 96 and recvSubPacket at 204. Then it should marshal a zeroed native block with known values written at those offsets and read them back through PtrToStructure. That pins the layout and also proves the type loads. The same checks go on cDTB_OBJECT: size 340, nameSpace at 83, and the name field at 84.